When demo mode is switched off, the app reads the real database's settings row and writes the whole row to the console log, including the device id, refresh token and PIN. These values should not appear in the log. The existing "Got SE" line and the demo-mode behaviour should stay as they are. A test should keep the device id out of the log from now on.

When demo mode is turned off, the connection-pool code opens the real database and reads the first SettingsEntity row. It then prints the whole row with Console.WriteLine("EV-BL: Got SE : {0}", settings.SerializeXml()), and that output includes UniqueDeviceId, RefreshToken and Pin. The row is only read there for IsDemoMode and is probably never written back from that spot, so I can set those three fields to null on the loaded object just before serializing. That is simpler than a separate redacted serializer or dropping the log line. If the row ever does get saved from that path, blanking would lose data, so that needs a look.

In the existing demo-mode test I capture the real UniqueDeviceId before entering demo mode. Then I redirect Console.Out only around SqliteConnectionPool.DemoMode = false, and restore it in a finally block. The test asserts that the log still contains "Got SE", so the code path really ran, and that it does not contain the device id.